Tidy the machine card partial so its code reads plainly, matching the cleanup going on in the other digest partials. The fortnight selection carries a noisy explicit list cast. The "last good copy" fallback binds a variable called `last2`, which says nothing about what it holds. Rendered output must stay exactly the same. Only readability for whoever maintains these views should improve.

The card works out `fortnight` from `problem?.Fortnight`. When that is null, it falls back to `m.Days` if there are 14 or fewer entries, and otherwise to the last 14 taken with `Skip(...).ToList()`. That last branch is wrapped in an explicit `(IReadOnlyList<CalendarDay>)` cast so the conditional's two arms agree on a type. I want to drop the cast and let the compiler infer the common type. I still need to confirm this builds against the declared types of `m.Days` and `Fortnight`, because the `??` also has to line up with them. Further down, the "last proven" text uses a pattern variable `last2`. It is probably numbered only because `last` is already taken by the earlier attribute expression in the same method. I'll rename it `lastReport`, since it holds `m.LastAtUtc`, the machine's last report, shown only when `m.LastState` is `DayState.Ok`.

Logic stays as it is. The fallback order remains: the problem's proven copy first, then the last report if its state was Ok, then "не было". The 14-day bounds are also unchanged. The same renaming pass covers the digest group partial (`people` becomes `rows`) and the storage partial (`bad` becomes `cellClass`, `ourat` becomes `measuredAt`). A rendering test should pin both branches of the fortnight choice and all three fallback strings, so the cleanup provably changes no output.